The UI tests that fill in configuration forms and save a new record assume each form opens ready to add one. That assumption no longer holds reliably, so entries may not be created as new records. Tests should start in add mode explicitly.

In this file, both tests open a form through its menu and immediately set fields and click. `FunctionAddedInTheFormRuns` uses `BOY_41_FUNCTIONS`, and the nightly batch test uses `BOY_41_UFBATCH`. They rely on the form's opening mode. If the form opens in find or view mode instead, typing a code and pressing button 1 probably searches or does nothing instead of inserting, and the later assertions against the stored configuration fail. Running "menu 1282" right after opening is probably the standard B1 "Add" menu action. It forces add mode regardless of how the add-on opens the form.

I could change the add-on's forms to open in add mode, but the default mode is product behaviour the tests shouldn't dictate. Folding the step into a shared open helper would hide intent, and other callers may want find mode. So I add it per test and mirror it across the other suites: Shared, MandatoryFields, B1Search and B1Print. Validation tests need it too, so that button 1 is an Add and its error messages appear. The existing assertions on saved rows and messages stay as the check.